The images folder path is built by gluing strings onto the application base directory with hard-coded backslashes. Because the base directory already ends in a separator, this gives doubled slashes, and it only works on Windows. The images folder path should be well-formed in every place that sets it.

Right now sIMAGESFOLDER is built as AppDomain.CurrentDomain.BaseDirectory plus "\Resources\Images\". BaseDirectory normally ends with a separator already, so the result has a doubled backslash. That form also ties the path to Windows separators. Windows usually accepts the doubled slash, but image lookups that compare or build on this string can still go wrong. The same assignment appears in several places: this form's setup, the save-as form, the new-project form (twice), and another branch of frm01NEW. All of them should give the same value. I'll use Path.Combine over BaseDirectory, "Resources" and "Images", then add DirectorySeparatorChar. Callers probably add file names straight onto the end of sIMAGESFOLDER, so the trailing separator has to stay.

I'm only changing the images folder here. The sibling folder variables still use the old pattern and need a separate look. A test should check that sIMAGESFOLDER has no doubled separator, ends with exactly one separator, and that joining a known image name onto it finds the file.